The projected finish date for a game is wrong. A game in production gets "today plus the full production time", so its date probably slides forward every day instead of counting down. A game that has not started probably gets the wrong calculation too. Projected dates should stay steady and believable.

Both estimate methods in Game work out fProductionDays with ProjectTime.calculate_ProductionDays over the assigned programmers, graphic artists and sound designers. When m_eState is State.Production, they return Timeline.Instance.Time.AddDays(fProductionDays). That state check is backwards. "From now" only makes sense for a game that has not started, because its work would begin today. For a game already in production, adding the whole duration to the current time pushes the date out as the clock moves. The code after the check, which I still need to read closely, probably anchors the estimate to when production actually began.

The fix is to change the condition in both methods to State.Idle. I'm not adding a third branch, because the existing fallback already seems meant for started games. The second method also has a branch that passes 3 to calculate_ProductionDays. I'll leave it alone, but I need to check that it still matches each state. I also need to check how other states, such as finished or released games, reach the fallback, and whether callers depend on the old behaviour.

A test should pin down two things. An idle game's estimate equals now plus its production days. An in-production game's estimate stays the same when the timeline advances.